The outbound customs-declaration services drive the shared order processors (allocation, pick) but set each one up by hand. Every processor needs the same setup so that its work lands inside the caller's single commit. The setup should be consistent, and `PickProcessor` should resolve unambiguously to the order-processor version.

In this service, order processors are resolved and then used, but there is no single place that prepares them. Each processor must disable auto-commit so the caller's one commit covers everything. It also needs the cached `CacheShippingOrderRelatedData` from `_unity`, the `ShippingOrderOptions`, and `IsUsedNewUpdateOrder` turned on. If any step is missed, a processor can commit on its own or use the wrong order-update path. I am adding a private `InitProcess(OutboundFlowAbstratorProcessor, ShippingOrderOptions)` that does all four steps. Three of the sibling services get the same helper rather than a shared base method. These classes don't all derive from one base I want to change now, and a private helper keeps the change local.

The name `PickProcessor` probably clashes with another type, so I alias it to `SCM.WMS7.Service.Common.Processor.OrderProcessor.PickProcessor`, as is already done for `AllocationProcessor`. A test should check that after `InitProcess`, nothing is persisted until the caller commits, and that the options and related data are the ones passed in.